The main window's code no longer builds. The code that gathers parameters from the form and the baud-rate probing refer to controls by names that no declared field carries, and several declared fields have names that say nothing about what they hold. The form also needs to support starting and ending the drive's hall sensor test. A freshly opened window, before any drive is read, should show square wave for wave speed, out-low-level output polarity and SCL velocity control mode, not the current defaults. The configurator must build and send the right values.

In the form's field block, five controls carry names that do not match what they feed. velocityEditor is the editor whose value becomes VelocitySetting5. inertiaTrackBar sets the current integral gain. nominalSpeedEditor sets VelocityErrorRange. angleValueBox holds hall angle CCW1. loopLimitValue holds the flux-weakening gain. The code that builds the parameter data reaches these values through identifiers such as mCKSLO75tK and DNISewiDqt. Their form is unclear, and none of them is declared, so that file fails to compile. The baud probing loop has the same problem with cmbBaud.

I could leave the declarations alone and point the data-building code at the existing names, such as inertiaTrackBar for CurrentIntegGain. That would compile, but the names would keep saying the wrong thing. Whoever reads the mapping later would have to check each control to learn what it does. So I rename the declarations to match their role: velocitySetting5Editor, currentIntegralGainBar, velocityErrorRangeEditor, hallAngleCcw1Box and fluxWeakeningGainBox. The consumers then use those same names, along with baudRateComboBox and secondOutputSettings. The types stay the same: VelocityEditor, NumericTrackBar and MyNumericUpDown. So the scaling stays as it is, with the velocity values still multiplied by 240.0.

Renaming the fields only helps if every place that creates or reads them uses the new names. That includes InitializeComponent, which builds the controls and looks up each caption in the language files by control name. Any language-file entry keyed by an old control name probably needs updating too, or the caption will come up empty. Other references to angleValueBox, loopLimitValue, nominalSpeedEditor and the rest still need a search. The stray using of ELLATRO.BLDConfigurator.Properties in the data file looks wrong next to the AppMain Properties namespace, so I drop it.

The hall sensor test is sent as the SCL command held in AppConst.GENERAL_VENDOR_SPECIAL_CMD_5, "{0}PE=", with the RS-485 address prefix filled in and a value after the '='. I keep the two values, "1" and "0", as named string constants in the form, so the code that sends them does not scatter literals around. One value starts the test and the other ends it. I also add a boolean, m_bFlag, for the form's own bookkeeping around the test. Where it gets set and cleared still has to be wired into the handlers.

The defaults in the constructor go through SelectedValue as the enum's integer written as a string, to match the value column that Enum2Datatable builds. I keep that form. I change wave speed from S5M to SquareWave, output polarity from Normal to OutLowLevel, and control mode from Torque to SCLVelocity, and I update the comment about the control mode to match. An edge case to check is that each of these enum members exists and appears in its list's data table. If one does not, SelectedValue will quietly select nothing.

A test should first pin down that the project builds. It should then check that a new form shows SquareWave, OutLowLevel and SCLVelocity as selected values. Next, it should set known values on currentIntegralGainBar, velocitySetting5Editor, velocityErrorRangeEditor, fluxWeakeningGainBox and hallAngleCcw1Box, and assert that the gathered data carries them in CurrentIntegGain, VelocitySetting5 and VelocityErrorRange (the last two times 240.0), MotorWeakenGain and HallAngleCCW1. Last, it should check that the protocol number is the baud combo's selected index plus one.